The engine tools tests depend on the SharpZipLib library only to check which exception type ARCompression.Decompress throws on corrupted, truncated or non-gzip input. That ties the suite to one compression library's internals. The suite should build and run without that library, keeping the round-trip coverage. Fixture classes that appear to be unused should also go, so the file is easier to read.

Right now the file imports ICSharpCode.SharpZipLib for a single purpose. DamagedOrForeignPacketsAreRejected flips the byte at Length - 8 of a gzipped packet, cuts 12 bytes off the end, and passes raw JSON bytes. Each time it expects a SharpZipBaseException. It also checks that an empty gzip payload decompresses to nothing. Those assertions describe a library's exception hierarchy, not a contract of ARCompression. If the decompression path changes, the test breaks even when the behaviour is still reasonable. I could rewrite the checks as ThrowsAny<Exception>. But a catch-all would pass on almost any failure and tell us little, so I'd rather drop the test than keep a weak version. If error behaviour for damaged packets becomes a defined contract, it should get its own test. Dropping the test also loses the empty-payload check, which I'm accepting here.

The remaining compression test builds input with the Gzip helper and checks that a repeated JSON string survives a round trip through ARCompression.Decompress. That is the behaviour worth pinning. Hero, Loadout, Middle and Outer are probably unused by the remaining serialization tests, but I still need to confirm nothing else references them before deleting them. I also need to check the project references so SharpZipLib isn't pulled in for the tests any more.